When a file transfer to a receiver fails, the updater still reports " #전송 완료" right after the " #파일 전송 에러" message. This happens when the patch file is missing or nothing is listening on port 9782. The distributor screen therefore shows a failed transfer as completed. A failed transfer should produce exactly one message, the error, and the screen's handling of that message must not throw.

Right now the completion callback sits in the finally block, so it runs on every path, including after the catch has already reported the error. That gives two messages per failure. The socket is also created only after the FileInfo and position setup, next to the endpoint. If anything fails before that point, for example a bad file path, the error callback receives a null client. The screen's ControlTCPMsg probably relies on a real socket handle, so it likely throws on that null. I'll create the Socket as the first statement in the try, so every callback gets a real object. I'll also move the " #전송 완료" callback to the end of the try body, so only a successful send reports it. In the catch I'll close the client after reporting the error. The finally keeps its null-checked Close, and closing the socket a second time should be harmless.

A test should cover a missing file and a real file with no receiver on 9782. For each case it should wait for the worker thread to end. It should then check that exactly one message arrived, that it contains "파일 전송 에러", and that passing it to ControlTCPMsg raised nothing.